In the Marketing Cloud SDK binding, the `Message` class can only be created by wrapping an existing Java object. .NET callers cannot build a new message themselves from an id, an optional title and an alert. That blocks tests and app code that need to construct messages directly. Several other binding classes have the same gap. They need public constructors that create the underlying Java object.

Right now `Message` has only the protected `(IntPtr, JniHandleOwnership)` constructor. Managed code can receive a `Message` from Java but cannot create one. The Java class exposes a constructor taking three strings, signature `(Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;)V`. I'll bind it as `Message(string id, string? title, string alert)`, with title marked nullable because it can be absent. I'll follow the standard binding pattern. Chain to base with `IntPtr.Zero` and return early if a handle already exists, which happens when Java activates a subclass. Otherwise convert each string with `JNIEnv.NewString`, pack them into a stackalloc'd `JniArgumentValue` array, and call `StartCreateInstance` with `GetType()` so derived managed types get the correct Java peer. Then call `SetHandle` with `TransferLocalRef` and `FinishCreateInstance`. The local refs are deleted in a finally block so nothing leaks if construction throws.

The same gap exists in `RequestBody`, `EventItem`, `LatLon`, `Button`, `CatalogItem`, `SourceOptions` and `MediaSourceObserver`, so they get matching constructors. A test should construct a `Message`, confirm the handle is non-zero, and confirm it also works with a null title.